The menu tables cannot drive per-user menu access. Nothing records which menus a user may reach in a company. Menus also cannot be arranged as a parent-child tree in a chosen display order. Menu rights should be assignable per user and per company, and menus should show in a set order under their parents.

The schema list defines UserDtl with only UserDtlId, UserId and CompId plus the common CondGenCols. That is enough to link a user to a company but not to a menu, so a user's menu permissions have nowhere to go. MenuMst holds MenuName, MenuText, ParentMenuName and FormName. It has no ordering field, so sibling menus come back in whatever order the rows are stored. FormName ties a menu to a form, which probably is not how the menu tree will be driven.

I'll add a MenuName nVarChar(100) column to UserDtl. It matches the existing MenuName type in MenuMst, so a rights row can be matched to a menu by name and not by MenuId. In MenuMst I'll rename ParentMenuName to ParentName, drop FormName, and add MenuOrder Int for sorting.

Any code that reads ParentMenuName or FormName, or inserts into these tables, still needs a look. Tables that already exist probably won't pick up the new definition without a migration. A test should create both tables and check the new columns.